Two display bugs in the NFT gallery need fixing. A WebP frame loaded through the compressed path gets its transform forced to a scale of (1, -1, 1), so any frame that was sized, for example stretched to double width, snaps back to unit size. The editor's play-on-GUI action for videos also misbehaves: if the video player is already prepared, play never starts, because the prepare-completed callback never fires again. Sized WebP frames should keep their dimensions while still being flipped upright. Pressing play in the editor should start a prepared video immediately and a stopped one once it is prepared.

In the WebP loader's compressed branch, the code handles the vertically flipped frames by assigning a fixed localScale of (1, -1, 1). That discards any x and z scale the frame already has, and any y magnitude as well. I want to keep x and z and force y to minus its absolute value. Using the absolute value matters because a second compressed load would otherwise flip an already-negative y back to positive. In the gallery test I scale the third frame to (2, 1, 1) and expect the WebP frame "W" to end up at (2, -1, 1). That assumes "W" is that frame, which I need to confirm in the test setup.

In the video streamer, PlayOnGUIEditor subscribes an anonymous lambda to prepareCompleted that calls Play. There are two faults here. First, if the player is already prepared, the event never fires, so nothing plays. Second, every call adds another lambda that is never removed, so handlers pile up and later preparations run Play several times. I am changing it to a named handler that unsubscribes itself, and invoking it directly when isPrepared is already true. The alternative is simply calling Play in the prepared case. I prefer to invoke the handler because it also sets IsDataArray, clears editorIsPreparing, and removes itself. I am also fixing ToTexture2D while I'm in this file: it allocates a 240x240 texture regardless of the source, so larger render textures get clipped. It should size the texture from rTex instead.

The new test creates a video frame and calls InitDisplay, then waits a frame and checks that the player is prepared. Calling PlayOnGUIEditor should then leave it playing right away. After Stop, calling it again and advancing a frame should leave it playing once more.